The card rendering tests only check the name field at full size. A scaled-down preview could squeeze or cut off the name text without any test failing. We want coverage showing a half-size preview still fills the name field as far along as full size does.

The test renders the front card, takes the name element's Position and Size, and checks a letters rectangle inset by 4 pixels over the left half of the field. It asserts that more than a tenth of that area is drawn, using Pixels(side, letters, true, false). That only proves text starts where expected at scale 1. If the font scaled differently from the layout at smaller sizes, the name could shrink toward the left or be clipped at a half-size preview, and nothing would catch it.

I add a second render in the same test: a new CardRendering(front) drawn with RenderToImage(0.5F, CardMode.Preview), wrapped in a using block so the bitmap is disposed. I check a tail region far along the field, 260 pixels in at full scale and inset 8 top and bottom, with every coordinate halved and a width of 50. I keep the same Pixels flags and the same one-tenth threshold so both checks mean the same thing. This tests how far the text extends, not just that it exists. Integer halving can shift the region by a pixel, and that is fine. The sample name probably needs to reach past 260 pixels plus the window at full size, so I still need to check the field width and the text length.